When a section that starts at depth zero is copied, the replay of the enclosing saved graphics states comes out wrong: the copied stream should open with the same nesting of saved states as the source, then close cleanly, so viewers show the section with the right state.

When `windowCount` is 0, this branch rebuilds the outer graphics states. It pops `graphicsState` into a list, oldest first. It writes a bare " " and then, for each of the first `count - 1` levels, calls `FreeOptions` and follows it with "Q ". "Q" is the restore operator, not the save operator. So the replay pops states that were never pushed in the copied stream instead of opening them. The nesting cannot match the source, and the operators are unbalanced. The comment above the code describes the same wrong intent.

The fix writes the save operator. The replay opens with " q ", and every outer level's settings are followed by "q " instead of "Q ". That gives one save per level, with one "Q " per level closing it. I also update the comment to match.

The closing side probably already emits one "Q " per level, but I still need to check that the counts line up. I also need to see what an empty `graphicsState` would produce, since the opening " q " is written regardless.

A test should copy a section taken from inside N nested states and check three things:
- the output starts with N saves, each outer level's settings come before its own "q ", and the q/Q operators balance;
- with a single level, only the opening " q " appears before the content;
- the empty-stack case, once I have confirmed what it does.